Two gaps in the account-transfer tests. First, clearing the amount field after the "insufficient balance" rejection must not crash the app; the user should be able to empty the field and type a new amount. Second, a transfer description containing an ampersand, such as "kharid & ersal", must reach the bank's transfer log unchanged, at the end of the stored description after " - ".

In the account-to-account test, the scenario types an amount above the balance, checks for "موجودی حساب شما کافی نیست", and then types a valid amount straight over it. Nothing sends an empty value to PriceEntry, so a crash when the field is cleared would go unnoticed. The amount handler probably parses the text on every change and may fail on an empty string. I am adding a step that types nothing into PriceEntry and asserts the response does not contain "the app threw". That phrase is presumably how the harness reports an exception, so the assertion targets the crash itself. The following steps, which type 180400000 and go on to the token, stay as they are.

In the account-to-card test, the description is currently a single plain word, which cannot expose any escaping or splitting of special characters on the way to the bank. I am changing it to "kharid & ersal". After the transfer, I check that the last entry in phone.Bank.Data.TransferLog has a Description that ends with " - kharid & ersal". I use EndsWith rather than an exact match so the test does not depend on whatever prefix is stored before the separator. If the ampersand is cut off or encoded anywhere along the path, this check fails. The existing assertions on fee, balance and receipt stay unchanged.